The stock form's lookup of account ranges, along with similar filters elsewhere, names FilterByOptions operators that don't match the operator set now in use (Equals, Equal, NotEquals, GreaterOrEqual, Less). These callers need to use the current operator names so the code builds and the filters keep working.

In frmStock, for each account with an Account-type EXP or DOM range, I build a SearchOptions that filters AccountRangeService.GetAll on AccountID equal to the account's ID and Active equal to True. Both filters use FilterByOptions.FilterOperatorOptions.Equals. The operator enum now uses EqualsTo. Other callers disagree among themselves: some write Equal, some write Equals. So I'm settling every caller on one spelling rather than keeping aliases.

Here I only swap Equals for EqualsTo. The intended filter stays the same, an equality on AccountID and on Active. The same rename covers the other call sites I'm touching: NotEquals becomes NotEqualsTo, GreaterOrEqual becomes GreaterThanOrEquals, Less becomes LessThan, and OrderByOptions.Order.DESC becomes Descending. I still need to search the solution for any remaining old operator names, since the build will tell me where they are. The key thing to test is that the stock form still returns only the active ranges for each account.